The database creator can't build a new database properly. The routine that should put the CAIRS table and view schema into the new dataset is empty, so the new database gets no tables. The calls that run data conversion before and after table creation also use run-time options that no longer match the current names. Fresh database creation needs to work end to end again.

Right now CreateDatabase_AddSchemaToNewDataset takes DsNew and does nothing with it, so the new dataset has no schema. I'll have it call TableCreationManagement.CreateAllCAIRSTablesInDataset, passing the dataset plus the beta schema list and product list from m_CmdLineManager. That way the set of tables follows the same command-line product list that already drives the conversion calls. Building the table list by hand here would drift from the schema classes. The two UpdateVersionTableAndConvertData calls pass RunBeforeOption.[Before] and RunBeforeOption.After. I'm switching them to BeforeDiscrepancyChanges and AfterTableAndViewCreation, which say more precisely when each runs. I'll confirm the enum defines those members and that the two calls keep the same before and after order.

Other code is being moved to renamed schema fields, such as the PortGroup fields, so every table and view class has to build its fields without errors. The tests should check that every non-abstract definition builds its DataFields on each of two passes over all the definitions. Views set NameInView when they add fields, and that must not break a second read. The tests should also check that no view's SQL starts a join directly after FROM. Then creating every table in the dataset won't fail partway through.